Some helpers in the image editor's property code do their work in a needlessly roundabout way. The file-open helper loops over the selected files only to assign the same array again on every pass, and the string-to-handle helper parks its value in a throwaway local. The code should be tidied so it reads plainly, with every caller seeing exactly the same behaviour.

In the open-file helper, once `dialog.ShowDialog(owner)` returns OK, a foreach walks `dialog.FileNames` and on each pass assigns the whole `dialog.FileNames` array to `fileName`. The loop variable is never used, so the loop does nothing but repeat one assignment. A single assignment gives the same result. If the dialog returns OK with an empty selection, the loop never runs and `fileName` keeps its earlier value. The single assignment would instead replace it with the empty array. That is a small difference, and I should check what `fileName` is initialised to before I count it as harmless. `StringToHandle` puts the result of `Convert.ToInt32` into a local and then casts that local to `IntPtr`. Folding the two into one expression changes nothing: the same exceptions come from bad input, and the same cast applies.

This is cleanup only. The same kind of inlining is being done elsewhere in the project, for watermark positions and alpha arithmetic. A test should pin down that a multi-file selection returns every chosen path in dialog order. It should also check that `StringToHandle("123")` gives handle value 123, and that a non-numeric string still throws.